When the game starts in a menu scene (for example Quest) while a saved tutorial step sends the start-up on to another scene (Team), going back to the first scene later leaves it broken: its GUI never comes up. A scene that was covered before it ever came in should be built normally when it is shown again, with no exceptions.

In MenuBase.Enter the scene waits for Startup, then calls OnResume if resume is set and otherwise OnCreate. When the start-up's tutorial moves on to its step's scene, the scene we arrived on is covered before its own Enter resumes. The coroutine still goes on to run OnCreate and OnPrepareIn on an inactive scene. Later, BackScene(Scene.Quest) enters it with resume true, so only OnResume runs. The result is a scene that was never properly created, and its QuestGUI is never built. My plan is to break out of Enter when the gameObject is no longer active after the wait. I also want to track a private created flag and only resume once OnCreate has really run. Relying on the transition manager to clear the resume argument would spread this knowledge about the tutorial; the scene knows best whether it has been created.

The flag has to be set whenever either path runs, so a normal later return still resumes. The test starts Quest with the saved progress at Team_Start. It then sets the progress to End, checks that TeamGUI is present and QuestGUI is absent, goes back to Quest, asserts that QuestGUI now exists, and checks that no "Exception" lines were logged. The class summary should describe this case.